The Security view reports an antivirus product as "Enabled" whenever its WMI productState is anything but zero. A product that is installed but has real-time protection switched off still shows as enabled, which hides a paused or disabled antivirus from the user. Such a product should be listed as detected with a "status needs checking" note, and only products whose real-time protection is actually on should count as enabled.

Right now, for each AntiVirusProduct row, `enabled` starts as true and becomes `state != 0` once `productState` converts to an int. A state that cannot be read keeps the product enabled. The zero test is too coarse. productState is a bit field, and a non-zero value says nothing about whether real-time protection is running. The bit that carries that is 0x1000, so I will test `(state & 0x1000) != 0` in its place. I am keeping the fallback where an unreadable state still counts as enabled, and I am updating the comment next to it so it describes the bit test.

The existing test only has two named products, Shield Pro (397568, which has 0x1000 set) and Old Guard (0). Both come out the same under the old rule and the new one, so the test cannot catch the bug. I will add a "Paused Guard" row with 393472. That value is non-zero but lacks 0x1000, so it should show "Detected" with "Protection detected, status needs checking." and push Windows Defender to row 3, making four rows. The recommendation text that mentions an antivirus alongside Defender should still appear, since Shield Pro stays enabled.